The test class in the Seldavik.Api.Pmx.Tests namespace has blank separator lines between its test methods that are not truly empty: each carries leftover indentation spaces. Editors and linters flag these as trailing whitespace, and they make later diffs noisy whenever someone's editor strips them as a side effect of an unrelated edit. I want these separator lines to be genuinely empty, so the file is clean and future reviews show only real changes. Test names, bodies, order and behaviour must stay exactly as they are.

Between the test methods, from the one after P1 through the one before CounterPwmAndSsiSensorsReadBackTheirAdditionalFunctions, the separator lines hold four spaces of indentation and nothing else. They sit right after a closing brace and before a comment such as "// P2" or a [Fact] attribute. The compiler ignores them, so nothing about how the tests run depends on them. They are just whitespace that an editor left behind, probably when methods were pasted or reindented.

The fix is to make each of those lines empty. I leave the indentation of the code inside the methods, the comments and the attributes alone, and I do not reformat the file any further. I could run a formatter over the whole file, but that risks touching lines that don't need it and would bury this cleanup among unrelated changes. Editing only the affected separator lines keeps the change small and easy to check. There are about nine of them, between P1 and P2, between P2 and P3, and so on down to the last test. I should look at the rest of the file for any other whitespace-only lines I haven't spotted yet, so the cleanup is complete rather than partial.

No behaviour changes. Each test except DeviceIsFoundByItsAddressAndAnAddressWithoutDeviceIsAProblem still connects, does its work, and disconnects through DaqEnvironment.GetInstance().Disconnect(device) in its cleanup. DeviceIsFoundByItsAddressAndAnAddressWithoutDeviceIsAProblem still asserts a single CommunicationFailedError. No new test is needed. It is enough to confirm that the project still builds, that the set of discovered tests is unchanged, and that a whitespace-aware diff shows only empty-line differences. No other file needs to change along with this one.